Free tables on a PCB drawing page can't be rendered like other items that hold child render items, such as the table's title. The shared collection renderer base only accepts items derived from ElementCollectionDocumentItem, and a table isn't one. Tables should render their title, cells and borders through that same base.

Today RenderItemCollectionRendererBase takes an ElementCollectionDocumentItem in its only constructor. It passes that item both to DrawingItemRendererBase as the drawing item and keeps it as the element collection. That ties the two roles to one type. A table item holds element items (its title is one of its render items) but derives from something else. So a table renderer can't subclass this base without forcing TableItem into that hierarchy. That would be a far larger change and would probably drag in semantics a table doesn't want.

My plan is to loosen the stored field to the IElementItemCollection interface and add a second protected constructor. It takes the DrawingDocumentItem and the collection separately. The existing constructor chains to it with the same object twice, so current subclasses keep their behaviour. Every use of itemCollection inside the base still needs a check that it only relies on the interface, not on ElementCollectionDocumentItem members. A test should build a table renderer and confirm its title is created as a child and its bounds come from the cells.